The form code hard-codes protocol sizes as bare numbers. The channel count 8 appears in the TTL list view and the sequence list view. The sequence count 25 appears in the debug "get all series" button, the series send loop, the upSeq maximum, the series text dump and the end-of-transfer check (24). The wave point count 100 appears when the drawing control is created. If the device protocol changes, these spots drift apart without anyone noticing. I want every one of them tied to the protocol definitions so they stay consistent. While touching this code, I also want the leftover clutter cleaned up: stray regions, a misleading variable name, and redundant boolean ternaries.

Right now TTL_LV_DisplaySeq loops `for (I = 0; I < 8; I++)` to fill lvTTL. The sequence display in the partial Main file does the same with 8. btnDebugGetAllSeries_Click requests sequences 1 through 25 with a literal loop bound, and the series send path iterates `i < 25` over _Series.GetSeq. Elsewhere, upSeq.Maximum is 25, the series string builder loops to 25, the receive path treats `_iSequenceRequest == 24` as end-of-transfer, and Drawing is constructed with 100. These numbers describe the device protocol, not the UI, so they belong with the message definitions in Support.Message.

I'll refer to Support.Message.SEQ_CH_CNT for channels, SEQ_MAX_CNT for sequences, and WAVE_POINTS for the drawing points. Those constants need to exist on that class with the values 8, 25 and 100, so nothing changes behaviourally. I need to confirm that when I add them. The EOT check becomes SEQ_MAX_CNT - 1. That keeps it on the last zero-based index rather than the count, which is an easy off-by-one to get wrong. The debug loop still sends i + 1, so requests stay one-based. I'm deliberately not deriving the counts from runtime collections like _Series. The protocol defines them, and the UI controls (upSeq, the list views) have to agree with the wire format even before any data has arrived.

In TTL_LV_DisplaySeq the local ldrs_off_duration is misnamed. It holds OffTime minus OnTime, i.e. how long the channel is on, or 0 when the channel is off. I'll rename it to duration with an accurate comment, and scope the loop counter inside the for. The subitem Tags "ONTIME"+i and "DURATION"+i must keep exactly the same strings, because the edit handlers key off them. The NEW CODE / PRETTY CODE regions add nothing, so they go.

Alongside this I'm doing small cleanups with no behaviour change. I'll drop the double semicolon in the serial-number handler and the `? true : false` ternaries in the sequence editor. I'll remove a redundant (int) cast on OnTime there, and fix the "Styff" typo and the joke region name. I'll inline the temporary in the serial-number builder. Enumerable.Count on _iSequencesSent becomes .Count, which assumes it's a List; I should verify its declared type.

For checking: the TTL list view should still show 8 rows with correct durations for on and off channels. upSeq should still top out at 25. "Get all series" should still issue 25 requests. Receipt of the last sequence should still trigger the display and compare logic. A simple test could assert the constant values, and that the TTL view row count equals SEQ_CH_CNT.